Several non-spring support shape classes have a private helper named GetsupportLineHeight, with a lowercase "s" after "Get". This breaks the PascalCase naming used for every other method around it. The helper should be consistently named across all the support shapes so the code reads cleanly and the helpers can be searched for reliably.

Each support shape defines a private helper that returns Size * _lineHeightRatio, the height of the hatch strokes. It is called in two places. The geometry code passes it to GeometryHelpers.AddSupportLine or AddSupportLineNegative, or uses it as a line length. GetReactionPoint adds it into reactionYpos. The helper is spelled GetsupportLineHeight, while its neighbours GetLineDown, GetBottomLineHalfWidth and GetCircleDiameter are proper PascalCase. The casing is a typo repeated from shape to shape.

I'm renaming only, to GetSupportLineHeight. I'm not pulling the helper into a shared base class, even though it is identical in every shape, because that would be a separate refactor. Each copy is private, so no caller outside its own class depends on the old name. Every definition and call site in each shape has to change together, or that class will not compile. The rest of the project, and any reflection or string references, still need a check for leftovers. Behaviour does not change: drawing and reaction points stay the same, so the existing reaction-point expectations should still pass.